Scheduling a delayed animation on a speech or info bubble fails right now: PlanAnimation just throws. Bubbles should fade in and out on cue. A bubble that has faded out should end up inactive, as the scenes first have it, so it can be shown again.

Right now PostponedAnimation is a stub, and PlanAnimation throws NotImplementedException, so every bubble that tries to schedule a fade breaks. What it needs to do is wait Delay seconds and then play the named clip on the object's animation component. I'll use a coroutine started from PlanAnimation. It is simpler than Invoke, because Invoke can't carry the clip name, and it lets one object queue several animations at once. The delay comes from WaitForSeconds.

For fade-outs there is more to do. Once the clip has played, the bubble should be deactivated, so it sits in the same inactive state the scenes start it in. I pick out a fade-out by the clip name ending in "FadeOut". Then I poll animation.isPlaying each frame until it stops, and after that call SetActive(false). Any other clip just plays and leaves the object alone. One edge case: deactivating the object also stops any coroutines still pending on it. So a fade-in queued for after the fade-out won't survive, and whoever calls this probably needs to reactivate the bubble before queuing another. A test should check that the clip starts only after the delay, that a "…FadeOut" clip leaves the object inactive once it finishes, and that other clips leave it active.